The Marathon challenge definitions no longer build after the `Challenge` and `ChallengeGameplayEnhancer` constructors got new parameter names. Every Marathon entry still passes its countdown seconds as `value:` and its completion test as `testCompleted:`, and neither name exists any more. These call sites should use the current parameter names, so that the Marathon challenges compile again. Each challenge must keep exactly what it does today: the same countdown lengths, stat thresholds, score gates and buckets. Players' challenge progress should not change in any way.

Today each not-completed Marathon challenge builds a `Challenge` with a trailing named argument `testCompleted:`. That argument is given either a `TestStat(...)` or a `TestStatAfterScore(...)` predicate. The timed variants also construct a `ChallengeGameplayEnhancer` of type `CountdownTimer` for `ModeType.Marathon`. They pass a long positional run of arguments and then the round length as `value:`, for example 80, 60, 90, 15 or 30 seconds. C# binds named arguments by parameter name. Once those constructor parameters are renamed, every one of these call sites fails to compile, even though nothing about their meaning has changed.

The fix is to rename the arguments at each call site. The test predicate goes under `testStat:` and the countdown length under `eventCountdownTimerRoundOverAmountInSeconds:`. I want to keep these as named arguments rather than turn them into positional ones. On the enhancer the preceding positional list is already opaque: true or false, then 0, 0, 0, false, `PlayerType.None`, false, 0. Adding one more bare number at the end would make the seconds value hard to spot and easy to misplace. The same holds for the test predicate after `noEnhancer` or an inline enhancer.

I could instead add a compatibility overload, or keep the old parameter names as aliases. I'd rather not. That would leave two spellings for the same thing, and the sibling challenge files are already moving to the new names. A mechanical rename keeps all call sites consistent.

I need to be careful that only names change. Each value has to stay exactly as it is now. That covers every `TestStat` stat type and count, every `TestStatAfterScore` pair such as `MarathonGlassRaisedBeforeMismatch` 2 with score 200, and each countdown length. The true/false fourth argument of the enhancer also has to stay as is. The no-mismatch timer entries pass false while the plain timer entries pass true, and swapping one would quietly change gameplay. The completed-form branches pass no stat list, no enhancer and no test, so they need no edit. I'll still check that nothing in them used the old names. Entries that pass `noEnhancer` only need the test argument renamed.

This file is not the only one affected. The Heartbeat and PuzzleRace challenge files use the same constructors and have to be brought in line in the same pass. There the names `statsToWatch`, `enhancer` and `calculateStartingValue` also move, and some entries gain an explicit `rewardIds: null`. The Marathon calls here pass stats and enhancer positionally, so those renames don't touch this file. After updating, I should search the remaining challenge definition files for `testCompleted:` and `value:` on enhancer construction, so nothing is left that fails only on a later build.

A test should build every Marathon `ChallengeAndMedalId` in both its completed and not-completed form. For the not-completed form, it should check that each timed challenge's enhancer reports the expected round length. It should also check that the test predicate fires at the expected threshold and not one below it. For the after-score predicates, it should check that the goal stat only counts once the `MarathonScoreInRound` gate is reached. For the completed form, it should confirm the test, enhancer and stats are still null.